Saving an edit on the sale-condition page writes the change, but the user gets no confirmation message. Other pages show the notice in the user's language. This page should show its confirmation the same way, so users know the save worked.

During page setup, this page builds the connection string and points oPers at the session's server and database. It never prepares oMensajes, though. It doesn't set the language, it doesn't set the page key, and it doesn't load descriptions into CBO_Mensajes. So when a save succeeds, the message lookup probably has nothing to draw from, and the "Registro actualizado" notice never reaches the page. The sibling localization edit page has the same gap and needs the same fix.

I'll follow the pattern other pages already use. I set oMensajes.Idioma from Session["lang"] and oMensajes.Pagina to "fh_condicionventa". Then I call Descripciones with Server.MapPath("mensajes.xml") and CBO_Mensajes. I won't hard-code text in the save handler, because that would skip the per-language catalog. It's worth confirming that mensajes.xml has entries under that page key. The catalog test should reopen an existing condition, change its description, save, and assert that the notice reads "Registro actualizado" as well as checking the stored name.